The print-dialog preview relaunches "the program" using the hosting process's path. When this code runs inside another host, such as a test runner, the wrong executable starts and the preview never appears. The relaunch should always start this program, whatever process loaded it.

Today the preview path builds a command line from Application.ExecutablePath and the DOSP_PREVIEW arguments, then runs it hidden with Shell. Before that, it deletes any stale printconf.txt so the wait does not end at once. Application.ExecutablePath names the process's entry executable, not this assembly. In a normal run they are the same. But the new preview-mode tests load the program as a library and drive it from a test host, so the relaunch would start the test runner with arguments it cannot parse. I use Reflection.Assembly.GetExecutingAssembly().Location instead, because it names the file this code lives in. That keeps the separate-process design and its argument format unchanged.

Location is empty if the assembly is loaded from bytes or bundled into a single file. Packaging probably rules that out, but it is worth checking. Application.StartupPath, still used for printconf.txt, also follows the host. Whether that folder matches the relaunched program's needs a look, as do other callers of Application.ExecutablePath. A test should pin down that, under a test host, the relaunch resolves to the program's assembly path.